When the non-billable ratio, internal/external or weekly hours reports are run over a range made of exactly whole blocks (four weeks for the first two, seven weeks for the weekly hours report), the output should have the same number of pages as a one-week run. A range that ends on a block boundary must not add an extra block past its end.

rptNonBillableRatioParent and rptInternalExternalParent group weeks into four-week blocks, and rptWeeklyHoursParent groups them into seven-week blocks. A range that ends exactly on a block's last day should give one block. If the code that steps from block to block probably compares the next block's start against the end date too loosely, or rounds the week count up once too often, a range from Program.startOfWeek(datStart) to 27 or 48 days later gets a second, empty block and extra pages. I need to find where each parent computes its blocks and make the end test exact. Partial blocks that do hold part of the range must still print. The one-week range must keep working, and single-block ranges should behave like it.

A test should compare page counts instead of hard-coding a number, because the page count depends on the fixture data. For each report, a range ending six days after the week start and a range ending at the last day of its block should print the same number of pages. The first two reports share a constructor signature, so they can go in one loop. The weekly hours report gets its own assertion over a range ending 48 days after the week start, which is exactly seven weeks.